Filtering trade records by trade type group returns the wrong records. Asking for the Input group returns withdrawals, and asking for Output returns deposits. Users browsing their pay history see income and spending swapped. Input should list deposits and rewards received, and Output should list withdrawals and rewards paid out.

The where-clause builder has a switch on TradeTypeGroup. In the Input branch it matches TradeType.DrawMoney and InputForReward. In the Output branch it matches TradeType.Deposit, DepositForReward and OutputForReward. The reward members are in the right branches, but DrawMoney and Deposit have been swapped. So a withdrawal is counted as money in, and a deposit as money out. The fix is to exchange those two constants: Input tests Deposit and InputForReward, and Output tests DrawMoney, DepositForReward and OutputForReward. The placeholder count and format strings stay the same. The All group, and any other value, still adds no condition. Only this SQL provider is involved here. Other providers or callers that group trade types themselves probably need a check for the same swap.

The test for filtering should pin down both directions for one user. Create a finished deposit and two draw-money trades, one open and one canceled. The Input group should return only the deposit. The Output group should return both draw-money trades in the existing sort order. Another user's deposit must not appear in either result.